The file and image actions in CommonWeb's controllers stream their content straight into the Response (thumbnails, JPEG images, file downloads). On failure they redirect to the 404 page. Yet each of them still ends by returning a view, as if a page should be rendered afterward. These endpoints have no view to render. Calling them can fail, or can append page markup to binary output. We want every such action, on both the success and the error path, to finish without rendering anything. Callers should get only the streamed bytes or the redirect.

Each action in this controller writes its payload directly to Response. Some save a System.Drawing image to Response.OutputStream as JPEG and set ContentType to "image/jpg". The download actions copy a Stream from FileService.Download and then call Response.Flush and Response.End. The catch blocks clear the response, redirect to "/CommonWeb/404.html" and call Response.End. After all of that, every branch returns View(), and ViewBag.Title gets set to the file name as if a page were coming. The response body is complete by that point. View() only asks MVC to find and run a view named after the action, and these actions probably have none. The view engine would then throw after the bytes are written, or it would append HTML to an image.

The cleanest fix that keeps the current shape is to return new EmptyResult() everywhere these actions currently return View(). MVC executes nothing for it, so what the action already put in Response is what the client gets. The code itself suggests two alternatives. One is to create empty views for each action, but that just adds files that exist to do nothing. The other is to rewrite the actions to return FileResult or FileStreamResult. That is the more idiomatic shape, but it would change how the redirect-on-error and Response.End paths behave. It is also a larger change than the problem needs, so for now I keep the streaming code as it is.

There are several places to cover. The success and catch paths of each image action need the change. So do both download actions, including the early-exit branch in the second download action that redirects to 404 before FileService.Download is called. Where Response.End runs first, execution probably never reaches the return, but the method still needs a valid ActionResult to compile, and EmptyResult states the intent honestly. The ViewBag.Title assignments become dead. They do no harm, and I leave them in place to keep this change narrow.

The same pattern exists elsewhere. The verification-code action in another controller writes a BMP to Response.OutputStream and returns View(), so it gets the same treatment. Actions that really render pages keep returning View(). That includes the new Home/Index. I still need to look through the remaining controllers for other streaming actions that return View().

A test should call each image and download action and pin down three things. The response content type should be the one the action set. The body should contain only the image or file bytes, with no HTML. No view lookup should happen. The error path should produce a redirect to the 404 page and no view-not-found exception. Likewise, the early-exit branch of the second download action should redirect without attempting a download.